When the hex terminal is opened from the main window's menu a second time in the same session, it does not behave like a fresh terminal. A line typed there and sent with its button should go out on the port exactly as typed, and the file that keeps the terminal's lines should hold what that opening's lines contain. Each opening should work the same as the first. Also, when the terminal is widened, the Internet group should stay clear of the send-data box rather than overlapping it.

Today the menu handler stops Timer1 and Timer2, calls HEXTERM.ShowDialog() on the VB default instance, then restarts the timers. A form shown with ShowDialog is hidden on close, not disposed, so the next click probably shows the same object again. Its load-time setup likely does not run a second time, and whatever the first session left behind (loaded lines, handlers, port state) carries over. That would explain why a second opening does not reliably send and save what its own lines hold.

I want every opening to start from a clean object. So the handler will create a new HEXTERM inside a Using block, show it modally, and dispose it when the dialog returns. The timers still restart afterwards. I could instead reset the default instance's fields when it closes or activates, but that means listing every piece of state by hand, and the list would break whenever the form grows. A new instance per opening avoids that. Other code that still reaches for the HEXTERM default instance needs a look, because it would now refer to a different object than the one on screen.

The test will open the terminal twice. The first pass keeps its existing checks. I will also extend the width check so it asserts that Group_Internet.Right is left of Box_COM_Send_Data.Left after resizing to 1500, which pins the no-overlap layout. On the second opening I will set textb7 to "15 01 04", clear Received, click Butt7, and pump. Then I will assert the bytes sent were 15-01-04 and that line index 6 of Testdata.txt reads "15 01 04". Finally I will confirm both timers are running again.